Lansalin takes Control+Z, X, C, V, S and A, and several Shift+letter keys, as system-wide hot keys for the whole time it runs. Undo, cut, copy, paste, save and select-all then stop working in every other program. These keys should belong to Lansalin only while its window is active, and go back to other programs when it is not. Two smaller faults need fixing too. Typing a non-number or an oversized number in the countdown box throws an error instead of keeping the saved value. The "no camera" notice shows even when screen capture is selected.

The hook keeps these combinations registered from the moment they are taken until the program exits, so Windows routes them to Lansalin even when the user is working in another window. Each RegisterHotKey call currently takes the next value of an incrementing counter as its id. Nothing remembers which id belongs to which combination, so one combination cannot be released and taken back later. I am giving the hook a stable id per combination, built from the modifiers in the high byte and the key code in the low byte, along with an UnregisterHotKey. Those two together make it possible to toggle the shared keys.

In this window I want one helper that takes a bool and either registers or unregisters the same fixed sets: Control with Z, X, C, V, S, A, and Shift with Z, X, C, V, B, M, P. Keeping both directions in one place means the two lists cannot drift apart. The helper still has to be called from the window's activation and deactivation handlers. I also need to check that the existing startup registrations of these keys do not remain and keep the keys held anyway. Registering an id that is already held probably just fails quietly. Unregistering one that is not held should be harmless, but I should confirm both.

In countdown_LostFocus, Convert.ToInt32 throws on text that is not a whole number, on an empty box, or on a value too large for an int. I am switching to Int32.TryParse so that invalid input is simply not saved and Settings.Default.countdownvalue keeps its old value. I am not rewriting the box's text here. Whatever reads the setting gets the last good value.

For label25, the message should appear only when screen capture is not checked. I am tying its Visible to !screencheck.Checked. Tests should pin down four things. Non-numeric, empty and overflowing countdown text leave the saved setting unchanged. A valid number is saved. After the window is deactivated, Control+C reaches another application. After the window is reactivated, the shortcut fires the hook's KeyPressed again.